The city test covering posters, the marquee and local notifications checks only the world notice pushed with the hello, which scrolls in the CommonWroldNotice marquee. A system notice, type 0 with its own text, is never pushed, so nothing confirms that it reaches the global marquee with its colour markup. The test should push one and check that it is shown there.

Today the test enters the city through ToCity() with the default script. After a 1900 wait it checks one marquee line, CommonWroldNotice's m_Label_SystemInfo reading "Aria has defeated the Dark Knight!", and that text comes from NoticeText and NoticeCfg. A type 0 notice carries its own string and takes a different route, so this test leaves that route untested. ToCity probably already accepts an extra script, much as ToTheMap is being given an optional script argument, so I can pass one line: "on 1005", push 9007 with Byte:0, empty and zero fields, and the text "The servers restart at 22:00.". That rides on the same hello, so I don't need a second trigger or a separate test.

The new expectation goes into the same WaitForScreen call as the world notice. Both marquees then have to be on screen together, and the global one must show GlobalWorldNotice/ChatPanel/m_Label_SystemInfo with the text wrapped as [fffdf6]…[-]. That pins the system colour as well as the string. I'll word the comment so it explains why the hello script carries that line.